Two problems with pan keyframes loaded from a track's JSON. A keyframe with no gain of its own resets to 0 dB when it should carry on the gain before it. When the back channel pair is left out, no back pair is set, when it should default to channels 3 and 4. Loaded tracks should behave the way the engine expects.

Today TrackFactory maps each JSON keyframe with `k.Gain ?? 0`. So the keyframe `{Time=0, Fb=1, Gain=-12}` followed by `{Time=0.5, Fb=1}` jumps back to unity at the second keyframe instead of holding -12 dB. It also sets PanBackChannelStart to null when BackChannelStart is absent. That leaves the engine without the default back pair, which the engine itself takes to start at 0-based channel 2. I'll carry a running `held` value through the Select: each keyframe takes its own gain if present, otherwise the previous one's. The first keyframe still gets 0 dB. The missing back start becomes 2. The explicit 1-based case still subtracts one.

Testing PanCurve.MakeLrFb directly wouldn't catch this, because the bug lives in the JSON mapping. So the test builds a TrackJson, runs TrackFactory.Create and Prepare on a 4-channel format, and reads the TimelineBuffer at frame 900. That is past the second keyframe, so gain should still be -12 dB, about 0.251 linear. The front channels should be silent and channels 2 and 3 should carry the signal.